The generated model classes such as SddcSpec and the NSX-T IP address pool classes refer to System types in a way that can bind to the wrong thing when a namespace or type called System exists inside or around the LorvaRio.Vcf.CloudBuilder.Model namespace. The files then fail to compile or resolve ambiguously. Every System reference in these models should always mean the framework's root System namespace, with no change in behaviour.

In SddcSpec, the using directives sit inside the namespace block as plain "using System;", "using System.Linq;" and so on. Code also names System.IEquatable, System.StringComparison.OrdinalIgnoreCase and System.Collections.Generic.IEnumerable directly. A using directive inside a namespace is resolved relative to the enclosing namespaces first, so any System under LorvaRio, LorvaRio.Vcf or the model namespace would take precedence over the framework. The other model files tried to fix this with an alias, "using System = global::System;". Aliases in the same block do not affect how sibling using directives resolve, though, so "using System.Collections.Generic;" next to the alias is still looked up the old way. That approach is inconsistent, so I'm dropping the alias. I'll write global::System on every using directive and every inline qualified name. That covers the base-type lists, the throw new NotSupportedException sites in the wrapper properties, the string.Compare call in the wrapper Equals, and the Validate signatures.

This is purely name resolution. The Equals comparison stays ordinal and case-insensitive, GetHashCode is untouched, and the wrapper Validate still reports nothing. I still need to sweep the rest of each file and the other model files for any unqualified System references I haven't caught. A useful test is to compile the models alongside a dummy namespace or type named System in a parent namespace. Existing equality and validation tests should keep passing unchanged.